Loading or unloading the server from a caller that has a synchronisation context, such as a UI thread, can hang forever. A failed start also leaves a dead server object registered. Load and unload should finish reliably, and a failed start should leave nothing behind.

Right now Load creates the Server and blocks on StartAsync().GetAwaiter().GetResult(), and Unload blocks the same way on StopAsync. If the caller has a synchronisation context, any await inside the nodes that doesn't use ConfigureAwait(false) tries to resume on that context. The context is blocked waiting on the task, so it deadlocks. Server's own awaits use ConfigureAwait(false), but plug-in node code probably doesn't, and I can't fix every node. So I'm wrapping both calls in Task.Run. The async work then starts on the thread pool with no context to come back to. I capture Server into a local first so the lambda doesn't read the property after something else has changed it.

For a failed start, Server now catches the exception around tree loading, stops the web server and services, then rethrows. Because of that, Load only needs to clear Server and BOSServerInstance.Server and rethrow. Otherwise a later Unload would try to stop a half-started server. I still need to check where BOSServerInstance.Server gets assigned during start. Tests should cover two things: Load and Unload run under a single-threaded synchronisation context without hanging, and a start that throws clears both references and propagates the exception.